When a level ends while a prize announcement is still blocking the pause-menu item slots, that block can carry over into the next match. The player then finds their items unusable until another announcement happens to clear it. Each match should start with item slots usable, whatever state the previous match ended in. The level test should also cover this: an item pressed right after the match starts should work, and the block during a prize announcement should still be checked, now on a later slot.

PauseItemAction has a static flag, noTouchie, that stops PressMe from consuming an item. Judging by the current test, it is probably raised while a UIPrizeAnnounceAction is on screen. The test touches prize 22, presses slot 0 and expects ItemID0 to stay 5. It then waits 55 frames, taps, waits until the announcement is gone and presses again. Because the flag is static, nothing resets it between matches. If a match ends mid-announcement, the next one starts with every slot blocked. Almighty already has a block that resets per-match statics such as GameManager.crateUsed, GameManager.isNuking, lastMonkeyKilled and killComboCount. That is the natural place to set noTouchie back to false, next to the other leftovers. Clearing it in the prize announcement's own teardown would miss any path where that object never gets to clean up.

For the test, I set noTouchie to true in the scene setup before StartMatch, to imitate a flag left over from an earlier level. Pressing slot 0 right after the match starts must then succeed. ItemID0 becomes -1, the icon becomes CoconutIcon5, and the ammo count behaves as before. That only passes if the reset runs as part of starting the match, which I still need to confirm for Almighty's reset block.

The blocking behaviour still needs coverage, so I move the prize sequence to slot 1, which holds item 20. I touch prize 22, press slot 1 and assert ItemID1 is still 20. Then I dismiss the announcement, press again, and check that Time.timeScale reaches 0.5 and ItemID1 becomes -1.